The installer's calendar page enables the button for adding a company calendar even when the planner licence is not held, so setup lets a user around a restriction that applies everywhere else. Editing should stay available during installation, but adding should follow the planner licence.

Right now the page prepares the schedule view through HarmonogramFirmy_Przygotuj, passing the Szef role and an empty module dictionary. It then finds f_dodaj, f_edytuj and f_edytuj2 and sets every one of them to Enabled = true. That blanket override is meant to let setup work regardless of the user's access and modules. It also switches on adding, which should still depend on the planner licence.

I could drop f_dodaj from the search. But then its state would be whatever the preparation call leaves after an empty module map, and that probably has nothing to do with the licence. So I'll keep the single loop over the three controls. The edit buttons stay forced on, and f_dodaj takes its value from Ustawienia.Handler.Licencje for Planista. Because this runs in Reset, calling Reset again picks up a change in the licence.

The test should check these states:
- Without the licence, f_edytuj is enabled and f_dodaj is disabled.
- After the licence is set and Reset is called, f_dodaj is enabled.
- The licence is restored in a finally block, so other tests aren't affected.